When I save a post from the configurator in ISO style, the saved file comes out without the "*ISO" line after "*HHM". A template saved in ISO style also lacks its RAPID_Z_MOVE_UP_DRILL section. Saving should keep the style the post was opened or set with. Otherwise every Save or Save As quietly turns an ISO post into a non-ISO one.

Both paths in frmPostConfig that build the Post text start with "*HHM". They add "*ISO" only when DorvoraStyle equals "*ISO". The template branch adds the "*" separator and the RAPID_Z_MOVE_UP_DRILL section under the same test. I think DorvoraStyle is the wrong variable for this configurator. The style this form works with is held in HiedenhainStyle, so the test probably never matches and ISO output is never written. I'll switch all four tests to HiedenhainStyle. I won't copy the value into DorvoraStyle, because that would leave two names for one setting. I still need to check whether DorvoraStyle is declared or used anywhere else, and whether HiedenhainStyle really is set to "*ISO" when a source with that style line is read. If it isn't, this fix alone does nothing.

Tests should open a source whose style line is "*ISO", save it, and check that the second line of the file is "*ISO". A second test should save with Template set to "TEMPLATE" and check that ":SECTION=RAPID_Z_MOVE_UP_DRILL" and its ":T:" line appear. A source in a non-ISO style should still save with neither. Both the Save and Save As routes need covering, since each build path has its own copy of the check.